In the MAC lookup tab, losing the server connection while adding discovered devices or loading known MACs for the discovery grids lets an HTTP failure escape and break the operation, even when the adds themselves already succeeded. The tab should stay usable, keep any success counts that still hold, and show the offline status message instead.

After devices are added, the tab awaits `_client.RefreshTopologyAsync()`, then `RefreshDiscoveryGridsAsync(token)`. When binding new discovery rows, it first awaits `LoadKnownMacsAsync()`. None of these calls is guarded, so an `HttpRequestException` from a dropped connection propagates out of the handler. For the topology refresh this is especially wrong: it runs only when `anyAdded` is true, so the adds already went through, and the counts reported afterwards are still valid. I'll catch `HttpRequestException` there and continue silently.

For the two reloads I'll catch the same exception, set `StatusText.Text` to `_locale.Get("macLookupTab.offline")`, and return early, because binding rows without known MACs would show wrong added states. The status is set only when `token.IsCancellationRequested` is false, matching the existing cancellation checks, so a superseded run doesn't overwrite a newer one. I'm catching only `HttpRequestException` and not broader exceptions so real bugs still surface. I should check that the `macLookupTab.offline` key exists in the locale files. Tests should cover each failing call: adds still counted, offline text shown, and no status change after cancellation.